The bootstrap's Start method holds its Android handles in locals named only after their types. That makes it unclear which object is the UnityPlayer class and which is the running activity that hides the splash. The names should say what each one is, with no change in behaviour.

In Start, BeginBootstrap builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static "currentActivity" field. It stores both in locals called androidJavaClass and androidJavaObject. The activity is captured by the delegate passed to DOVirtual.DelayedCall, which after 2 seconds calls HideSplash and starts the bgm_Begin music. The names are generic, so the captured variable doesn't show that it is the current activity. I'll rename them unityPlayer and currentActivity and update the one reference inside the closure.

This is a pure rename of locals. The Java class string, the static field name, the delay, the HideSplash call and the music call all stay the same. The closure still captures the same object. A similar naming cleanup is happening in other classes, such as lastSavedData in DataMgr, so I'm keeping this one equally narrow. There is nothing new to test beyond the build compiling and the splash still hiding after the delay.